A member element definition in the sparkline dataspace-fill model reports its typed value as a plain string. The wizard that rebuilds element definitions from typed values no longer recognises that kind, so member elements can fail to round-trip. Member definitions should carry the value kind that the wizard now matches on.

Right now the TypedDefinition getter on ElementDefinitionMember fills a TypedString with _memberUniqueName as the Value and _caption as the Caption. It sets the Type to ValueType.String. Elsewhere the wizard page that maps a typed value back to an element definition now switches on ValueType.Value to build an ElementDefinitionMember, and its Member case goes away. A member definition tagged String therefore probably does not land on that case. Whether String falls to another case or to a default still needs a look. The sibling definitions are being realigned the same way: the name-based one moves from Input to Value, and the custom formula one moves from Unknown to Expression. So I set the member's Type to ValueType.Value and update the doc comment to match, rather than teaching the wizard to accept String as well.

One thing to watch is that the name-based definition also emits Value. The wizard will then rebuild it as a member, so I should confirm that this is intended. Serialized data is probably not affected, since TypedDefinition is XmlIgnore. A test should check two things. First, a member's TypedDefinition comes back with Type Value, its unique name and its caption. Second, passing it through the wizard's mapping yields an ElementDefinitionMember with the same unique name and caption.